The block readers read raw bytes through separate getter and setter methods in the shared base class: get_UInt8 and set_UInt8, get_UInt16 and so on. Reads and writes at the same offset look unrelated, and writers need awkward call syntax. I want each typed field to be one indexed property that is read and assigned with plain syntax, and every block reader updated to use it. The fixed-leader beam-configuration enum also has no named members for values 4 and 5. Instruments that report those configurations should get a meaningful name, not a bare number.

Today every accessor in the fixed-leader reader calls base-class helpers with a get_ prefix, passing the absolute position as BlockOffset plus a field offset. The helpers are get_UInt8, get_UInt16, get_UInt32, get_SInt16, get_BinString and get_Bit. The variable leader writes through matching set_UInt8 and set_UInt16 calls that take the offset and the value as two arguments. So one field is reached through two differently named members. The EnsNo property, for example, pairs a get_UInt16 read with a set_UInt16 write at BlockOffset + 2.

The base class now exposes these as parameterized properties named after the data type, with the offset as the index. A read becomes UInt8(BlockOffset + 7) and a write becomes UInt8(BlockOffset + 11) = value. In this file the work is mechanical. Every getter keeps its offset and only the member name changes. The struct-building properties take the same rename: system configuration, TP time, EX settings, the two EZ sensor-source properties, and the WL settings. Scaling also stays as it is, so EA and EB still divide the signed 16-bit value by 100. I rename rather than keep the old methods as thin wrappers because two names for the same byte access would invite drift. The navigation, bottom-track and variable-leader readers already move to the new form, and this file should match them.

One point needs care. UInt16 and UInt32 are also the names of the framework types. I use them as return types in the same file, for example WP() As UInt16. Inside the class, an unqualified UInt16(...) in an expression should resolve to the inherited member. A type position such as As UInt16 should still mean the type. I need to confirm this compiles everywhere, including files that qualify the call with Me. or MyBase. and files that don't. Any remaining get_ or set_ callers elsewhere in the project probably still need a look, because I can't assume they were all covered.

Separately, the beam-configuration enum stops at IS5Beam2Demod = 3. I add BeamConfig_4Janus300 = 4 and BeamConfig_OtherOr5Janus75_20degree = 5 so that those codes have names. They follow a different naming style from Is4Beam and the others. I accept that for now rather than rename existing public members. The property that produces this enum probably needs a check for whether it can yield 4 or 5 at all, or whether it maps those bit patterns to something else. Adding enum members alone does not change what the decoder returns.

I leave the existing behaviours the comments describe unchanged. The "111" system-configuration group still falls to Unknown. The EX-settings cases are still read as decimal 0, 1, 10 and 11. InstrumentSerialNumber and SerialNumber still both read from BlockOffset + 54, with different widths. The EnsNo setter in the variable leader still writes the low word before the conversion that can throw.

A test should load a known fixed-leader block and check that every property returns the same value as before the rename. The multi-byte fields need particular care: WP, WE, Bin1Distance, TransmitLagDistance and InstrumentSerialNumber. So do the signed EA and EB, and each EZ sensor bit. A round-trip test on the variable leader should set EnsNo and the timestamp through the new assignment syntax and read back the same bytes. Finally, casting 4 and 5 to the beam-configuration enum should produce the new named members.